Two problems remain after sleep and around screen edges. When the taskbar sits on the left or top, the timer window snaps under it, because edge snapping assumes the usable screen area starts at the corner. It should snap to the actual edge of the work area. Also, when the machine wakes without a password prompt, the timer state saved before sleep is never restored. That state is only reloaded after an unlock. The timer should come back after any wake-up, with or without a lock screen, and the window should not be minimised when it does.

Today snapToBorder reads only the width and height of SystemParameters.WorkArea. It treats the work area as if it began at 0,0. A Left below snapMargin becomes 0, and a Top below snapMargin becomes 0. The right and bottom checks compare the window's far edge plus the margin against the bare width or height. When the taskbar is docked left or top, the work area's Left or Top is not zero. The window then snaps under the taskbar, and the right and bottom limits are off by the same offset.

The fix is to read WorkArea.Left and WorkArea.Top as well and measure every edge against them. The near edges clamp to workingAreaLeft and workingAreaTop when the window comes within snapMargin of them. The far edges compare against Left + Width and Top + Height of the work area, and clamp to that sum minus the window size. The moveToolButtons behaviour stays tied to the right-edge branch as before. The doc example for snapToBorder only holds when the work area starts at 0, so I'll say that in it. A test should set a work area of, say, Left 100 and width 1820. Left 105 should then become 100, not 0. Left 1615 with a width of 300 should become 1620, and the buttons should move to the left. A plain 0-origin case should behave exactly as before.

The sleep issue comes from how needWakeup is used. On PowerModes.Suspend the handler saves settings, sets needWakeup and cancels timing. The reload only happens about one second after SessionUnlock, through doAtSessionUnlock. If the machine resumes without a password, no unlock event fires. needWakeup then stays set, the timer stays cancelled, and CanceledTiming keeps skipping its save. Waiting for an unlock that never comes is the bug.

I'll add a Resume branch to the power-mode handler that runs only when needWakeup is set. It calls loadSettings and then clears the flag. The order matters. loadSettings checks needWakeup to avoid minimising the window when StartAsMini is on, so the flag must still be true while it runs. I'm not trying to detect whether a lock screen will follow. A resume always happens after a suspend, so it is the more reliable trigger, and the unlock path stays as a fallback. I still need to check how doAtSessionUnlock behaves when the resume has already reloaded and cleared needWakeup. Ideally it does not reload a second time or restart timing twice, and it probably gates on the flag. If it does not, I'll make it do so. There may also be an ordering where the unlock fires before Resume arrives. The guard on needWakeup should keep the reload from running twice either way, but I'll confirm that.

Comments need to follow the change. The file header, the needWakeup doc, the Chinese comment near the SystemEvents subscription and the StartAsMini comment in loadSettings all describe the reload as happening only after unlock. They should mention resume too. The tray menu's zero-size control now has its disposal queued with BeginInvoke after the menu's command. That is separate and needs nothing from this file.

For testing, I'll simulate Suspend then Resume with no SessionSwitch. The settings should reload once, the window should not be minimised even with StartAsMini, and needWakeup should end false. I'll also run Suspend, Resume, then Unlock to make sure there is no double reload. Resume without a prior Suspend should do nothing.